When a quoted body (pst) is parsed separately and its tokens are rebased onto the outer source, tokens on the body's first line get column numbers that are too far right. Columns should line up with the real text so error reporting and highlighting point at the right place.

Right now, when I rebase tokens from the inner parse back onto the outer source, any token on line 1 gets pst.columnNo plus the full length of pst.toString() added to its column. That length is the whole quoted body, so first-line tokens land past the end of the literal instead of inside it. The offset that actually separates the start of pst from the start of its content is only the opening quote. Because columns appear to be one-based, the extra shift is the quote length less one, not the quote length itself. pst.getQuoteSymbolLength() already gives that length, and it also covers multi-character quotes such as dollar-quoted tags, so I use it rather than hard-coding 1.

Tokens on later lines keep their own columns and are only moved down by pst.lineNo - 1, so that branch needs no change. I also update the comment so it states the new offset. A test should parse a statement whose quoted body starts mid-line, with both a single-character quote and a longer one. It should check that the first token's columnNo equals the column of the first character after the opening quote, and that second-line tokens keep their columns.